In the KuCoin derivative exchange order-book parsing code, the using alias for the order book level type is named 납, the same as its containing namespace. This makes the code hard to read. The alias should get a descriptive name, and behaviour must not change.

The file opens with an alias that binds the name 납 to 납.OrderBookLevel. That name is the same as the namespace it points into. The parsing code then builds each level with new 납() and fills in Price, Sequence and the other fields. The compiler accepts this, but a reader can't tell at a glance whether 납 means the namespace or the type. The alias already chosen for Level2Change shows that plain descriptive names are the clearer convention. So I am renaming the alias to OrderBookLevel, which matches the type it points to, and updating the one construction site.

I am leaving the 냬냳 alias as it is to keep this change small. Because it is a file-local alias, nothing outside this file changes. I still need to check that no other spot in this file uses the old alias name as a type, and that OrderBookLevel doesn't clash with another visible type. No new test is needed. The existing level2 parsing tests should still pass, including the invariant-culture Price parse.